The task pane code is being moved from the old VSTO add-in into the Word host, but it still reads Globals.ThisAddIn.config.removereportsbtn to decide whether the IDO Reports button is shown. That config does not exist in this add-in. The pane should build and behave correctly without it.

Right now the task list setup hides TaskListContainer.IDOReportsButton whenever Globals.ThisAddIn.config.removereportsbtn is true. That config belongs to the VSTO add-in, and the host here has no equivalent setting. Elsewhere in the move I am replacing references to Globals and ThisAddIn with the pane's own WordApp, with calls like Hide(), or with `this`. So this line is one more place that depends on a host that is no longer there. I am also adding a using for PerfectIt.Word.Hosts, since the pane now calls into that namespace.

I could build a new config flag for commercial builds, but nothing in this host supplies one yet, and inventing a source for it would only be guessing. So I set Visible to true and leave a comment explaining that removereportsbtn has no counterpart. The result is that the button always shows for now. A test should check that IDOReportsButton is visible after this setup step runs.